Across the project, out parameters are still declared as separate locals on the line before the call that fills them. This adds noise and splits each variable from the call that sets it. The code should use inline out variable declarations consistently, with behaviour unchanged.

In this file there are two cases. The light submission code declares a MyRuntimeObjectsPool<MyActorComponent> local just before pools.TryGetValue(s_lightType, ...). In Mask, a uint material is declared before s_masks.TryGetValue. The other files have the same pattern around TryGetValue, TryParse, CreateHook, RtSetPresenter and GetWindowThreadProcessId, and they get the same treatment. Folding each declaration into the call as an out declaration keeps the scope and definite-assignment behaviour the same. In Mask, material is still assigned on a miss inside the if block and used after it, and that works because an out variable declared in an if condition is scoped to the enclosing block. I keep explicit types rather than var so each line still shows the type.

The comments stay in place. For example, the note that misses are cached as 0 now sits above the combined if. This is purely syntactic, so no new test is needed. The existing behaviour should still hold: a missing texture is cached as 0, and with no pool or no light type, zero lights are submitted. A clean build covers the check.